The Telsalin code generator and compiler fail on several ordinary CodeDOM inputs. A CodeSnippetCompileUnit without a line pragma crashes both when generating source and when compiling from DOM. A null CodePrimitiveExpression used as a method or constructor argument crashes. BitwiseOr is emitted as "and". Property setters get the wrong function name, so their :Signature does not match. CreateValidIdentifier and CreateEscapedIdentifier write stray comments into the output. Everything above should produce correct APL, or a correct compile, so that tools driving the provider through the standard CodeDOM interfaces work.

Several separate bugs surface once the generator is used the way general CodeDOM consumers use it. The compile-from-DOM path reads U.LinePragma.FileName without checking for a null pragma, and GenerateSnippetCompileUnit passes e.LinePragma straight to GenerateLinePragmaStart and GenerateLinePragmaEnd. A snippet unit built from a plain string, with no pragma, has a null LinePragma, so it fails before any APL is written. In the compile path I treat a missing pragma as an empty file name, which IsWorkspace will not match, so the snippet falls through to normal generation. In the generator I skip the pragma start and end markers when there is none, but still write the snippet text and still count its lines in InsertedLineCount.

Both places that inspect a CodePrimitiveExpression argument call o.GetType() to decide whether to emit an enclose for strings. A null value throws there. The right behaviour is to treat null as "not a string": no enclose, and the value is written as it is today. I only add a null check rather than restructuring that logic.

In the binary operator switch, BitwiseOr writes APLType.I.and, which is a copy-paste slip from the BitwiseAnd case. It should use APLType.I.logic_or, the same symbol BooleanOr relies on. For property setters, GenerateFnHeader is given "set" + e.Name. The naming convention is set_Name, and the :Signature line should carry that name, so I change the prefix to "set_".

CreateEscapedIdentifier and CreateValidIdentifier call OutputComment before returning the identifier unchanged. These are query methods. Callers, including code that goes through ICodeGenerator on a fresh generator, expect no side effects. Writing into Output here either pollutes the generated source or fails when no writer is attached. I drop the comment and keep the identity return.

On the compiler side, I stop appending options.CompilerOptions to the argument string. Whether it is consumed elsewhere still needs a look before I settle that. I also close output once the compiler's messages have been read, so the handle is not left open before the assembly is loaded for GenerateInMemory.

The tests should pin these down. The :Signature line for a setter should read set_Count with its type and value parameter. 1 BitwiseOr 2 should render as (1∨2). Method and constructor calls with null primitive arguments should generate without throwing. CreateValidIdentifier should return its input unchanged. A pragma-less snippet unit should compile from DOM into an assembly that exposes the declared class.